The backing fields that hold the per-entity lambda options carry names unrelated to the options they store. KeyFilter, for example, actually trims Context.Parameters, PredicateFilter marks columns as indexed, and ExcludedSourceExpression marks natural keys. To find which option feeds a given rebuild or marking step, you have to trace property by property, and a class comment has to warn that the names mislead. Each stored expression should be named after the option it holds, so the code reads directly and these internals can be maintained without mistakes. Behaviour must not change.

Each field in this region is a LambdaExpression read by exactly one method. The ResetSet… methods (A, B, G, O, R, S) clear one Context list, refill it with the non-computed chunks, and then drop every chunk a member of the field matches. The MarkSet… methods set a flag on the matched chunks. The AddToSet… methods append the matched chunks to a list that an earlier reset rebuilt. None of the field names match their role or their option. KeyFilter drives the Parameters rebuild. FilterColumnsExpression drives the Commands rebuild. NullableColumnsExpression feeds MarkSetE. The class comment admits this outright, which means the names are a trap and no help.

The cause is that these fields are the storage behind public expression properties, and their names no longer match those properties. The neighbouring files are moving to a single scheme, with ColumnPrimaryKeyLambda, IgnoreOnInsertLambda, ColumnInputLambda and so on: each option's storage takes the option's name with a Lambda suffix. I want this file on the same scheme. KeyFilter becomes IgnoreOnDeleteMatchedAndConditionLambda, PredicateFilter becomes IgnoreOnSynchronizeInsertLambda, ExcludedTargetExpression and ExcludedSourceExpression become CoalesceOnMergeUpdateLambda and CoalesceDestinationOnMergeUpdateLambda, and the rest follow the same pattern. The class comment then says what is true: each field holds the option of the same name.

The code suggests another route: name each field after what its method does, such as IndexedColumns or ParametersExclusion. I'm rejecting it. The meaning a user cares about is the option they set, and the method is an implementation detail. Naming by effect would also break the link to the public property, and that link matters most here, because the typed getters cast the stored value back. Keeping more mapping comments is the status quo, and the status quo is the problem. ConstraintColumnsExpression and DefaultColumnsExpression keep their names in this pass.

The main risk is a swapped pairing. All these fields share one type, so if two names cross, everything still compiles while one option silently drives another option's rebuild. I have to derive each new name from the property the old field actually backs, not from a guess based on the method. The rebuild and append logic, the clear-first guard against duplicates, and the ordering notes stay exactly as they are. AddToSetL still has to run after ResetSetB, AddToSetQ after ResetSetO, AddToSetN after ResetSetR, and AddToSetP after ResetSetS. The doc comments that mention a field by name need the new name as well.

Everything that touches these fields has to move together. That includes the typed Expression<Func<TEntity, object>> properties in the generic subclass, probably the matching Lambda…Expression properties on the base, and the other partial files that read sibling fields. AddInsertColumns, MarkUpdateColumns and MarkIdentityColumns2 read ComparisonSelector, ComputedColumnsExpression and IdentityKeyExpression, which become MergeMatchedAndConditionLambda, IgnoreOnMergeInsertLambda and IgnoreOnMergeUpdateLambda. Anything that refers to these members by string, such as reflection, serialization or a cloning routine, still needs a look, because the compiler won't catch it.

For tests, I want each option pinned to its effect through the public property. Setting the option now stored in IgnoreOnDeleteMatchedAndConditionLambda should remove the matched chunk from Context.Parameters and leave the other lists alone. The options behind the MarkSet… methods should set the right flag: indexed, foreign key, natural key or version. The AddToSet… options should append to the list their comment names. A round-trip test should set each typed property and read it back through its LambdaExpression twin, and the reverse. Finally, calling each reset twice should leave no duplicate entries.